When reading an Excel table into objects, a column's type is taken from the first data row alone. If that first cell is blank, the whole column is treated as having no type, so later values are not converted properly. The type should come from the column's first non-blank data cell, so a column that starts with a blank still maps correctly.

The table reader groups cells by row and uses the first row as column names. It builds `types` from the second row alone, taking `Value?.GetType()` for each cell. When that cell is blank, the column's type is null. That sends every row of the column down the plain-copy branch, even though later rows hold doubles that should be converted to the property's type, such as an int. The existing comment near `types[colname.index]` even records this limit. My fix is to look down each column, over all data rows, and take the first value that isn't null. That matches the convert-by-type design better than special-casing the copy branch. The conversion branches themselves stay as they are. A column with no values at all still yields null and is plain-copied. A later non-double in a double column still fails the cast, and I'll reword the comment to say so.

`ElementAt(idx)` assumes each row group has as many cells as the header, which probably holds for table ranges but is worth a check. The test should add an int column whose first data cell is blank and a later cell is a double. It should then assert the blank row reads 0 and the filled row reads 7.